When the server connection drops mid-game, nothing happens. The game sits there with a dead socket, the player gets no indication that anything is wrong, and the only way out is to restart. The game should notice the loss, show the reconnect dialog in its failed state, and let the player retry. A retry should dismiss the dialog and log in again the same way the start of the game does, ending up back on the map.

Right now GameMain sets up the global services, enters the login scene and pumps server messages each frame, but nothing listens for a dropped connection. The network side is getting a flag that fires a "NetEvent_CommunicationDisconnect" broadcast once, on the game thread, after the queued messages drain. So the missing piece is a handler here. In Awake I remove the listener before adding it, so a restarted game, which the tests do repeatedly, never stacks a second one. The handler is static, so the dialog field has to be static too, and it survives scene changes. I build the ReConnectDialog lazily the first time it's needed, on layer 120000 so it sits above everything, and call Initialize only once. After that the same instance is reused through ShowMannualConnect. The name keeps its existing odd spelling.

For the retry callback, I could try to reconnect in place, but the simplest correct path is to hide the dialog and enter sdLogin through the game controller, just as the start does. That way the login request and the rebuilding of the map come from the code that already works. The null check should probably also cope with a dialog whose object has been destroyed, since Unity's == treats that as null. A test should drop the server and check the dialog's container becomes visible. Then it should bring the server back on the same port, click ReConnectBtn, and check that a login request arrives, a fresh MainUIPanel appears, and the container is hidden again.